Opening a file that is not a package fails as it should, but the file then probably stays held open. Another attempt to open it, or to overwrite or delete it, can then fail for the wrong reason. A failed open should leave the file free.

Today `Load` closes any earlier package, opens a `FileStream` with the access and sharing it is given, and then builds the `ZipArchive` on that stream. If the file is not a zip, the `ZipArchive` constructor throws. The stream already sits in `mStream` and stays open until something calls `Close` again. Depending on the sharing requested, a second open of the same file probably fails with a sharing `IOException` instead of the real `InvalidDataException`. I will wrap only the archive construction, call `Close` in the catch, and rethrow unchanged, so callers still see the original error.

The test writes plain text to a `.xps` file in the work folder. It opens that file twice through `FilePackageManager.GetShared().OpenPackage` and expects `InvalidDataException` both times. The second attempt is what shows the handle was released. I still need to check whether the shared manager caches or tracks a package whose open failed.